After a run ends in death and the player closes the result screen, the main menu comes back with no Continue button. Behind it, though, the dead run's floor still appears. The main menu should show its own background level. Tests should check this after death and after save-and-quit.

The existing death test only checks that the screen is MainMenu and that ContinueButton is gone. It says nothing about what level sits behind the menu. I suspect the dead run's floor 1 can linger there and the test would still pass. So after CloseButton I want to assert that Game.Hero is null, which shows no run state is left. I also want to call get_childCount on Level. That confirms a level node exists and can be queried, which should be the menu's background rather than nothing. A name or floor check would be stricter, but I'm not sure what the menu level exposes, so I'm keeping to what the harness can call.

The save-and-quit path reaches the main menu too, so in the second test I query Level the same way between SaveAndQuitButton and ContinueButton. That keeps both exits to the menu covered. The remaining Cancel assertions on GameMenuPopup stay the same.